When the UTC timestamp is packed into BCD bytes for the RFID block write, the last byte's low digit is read from a position tied to the RFID read-timeout setting. Changing that timeout would silently corrupt the stored time. That digit should always come from the character right after position 14.

The packing code builds wbuf[0..3] from digit pairs of strUtc4Dt: 5/6, 8/9, 11/12, then 14 and whatever index RFID_RD_TIMEOUT holds. That constant is a timeout and has nothing to do with string offsets. Every other pair uses adjacent literal positions, so the intended index is plainly 15. If RFID_RD_TIMEOUT is 15 today, the output is only correct by chance. Any other value reads the wrong character, or makes Convert.ToByte throw on a non-digit such as a separator.

I'm writing the literal 15 rather than adding a named offset constant. The three neighbouring lines all use literals, and the fix should stay consistent with them. The same kind of mix-up appears elsewhere: a reader sizes its array and loop with ALC_AIR_RFRSH_TIME where a column count of 20 is meant. That needs the same literal restored. A test should pack a known timestamp string and check that wbuf[3] encodes the digits at positions 14 and 15, whatever RFID_RD_TIMEOUT is set to.